Three behaviours of the document manager lack coverage or do not work reliably. A fresh install started on the shipped DocManage.idm should show an empty "All Books" tree while still recording the use in the saved store. Renaming a book in the tree, not just a chapter, should persist as its new BookName after File/Save. Deleting a chapter that carries information entries should remove it and all its data from the saved file.

The Session-based tests today rename only a chapter. They select "All Books/Plans/Roads", edit its label to "Streets" and check for ChapterName="Streets" after saving. Nothing checks that book-level labels are written back. I want the rename test to work on the book "Plans" instead, renaming it to "Travel" and expecting BookName="Travel" in Saved. Because the label changes mid-edit, I drive the edit through Tree.SelectedNode rather than looking the node up by path. The delete test removes a bare chapter. A chapter with attached information is the likelier case to leave orphaned data behind, so I add an Owner/Ann entry through Add/Information before Edit/Delete. The existing checks that the node is null and that "Roads" is absent from Saved do not by themselves cover that the child data goes with it, since neither looks for "Owner" or "Ann".

Nothing exercises startup against the store we actually ship. I add a test that copies DocManage.idm from the test base directory, calls Start, and asserts that "All Books" has no child nodes. This pins down that the shipped file has no leftover sample books. It also asserts that the saved store contains v="433", so the visit is recorded on disk. I pass false as the second Session argument. I still need to check what that flag controls and why the constructor takes 440 when the expected saved value is 433. The shipped file probably needs to match, and the product code for book renames and for deleting chapters with information probably needs a look too.